The code that builds fiscal printer commands for each sale line is hard to read. Its decimal checks for negative, zero and whole-number unit amounts use verbose helper calls where plain operators would do. These checks decide whether a line is sent as a reversal, refund or error correction, printed as a zero-price descriptive line for EPSON, or sent as a unit price for RCH. They should read naturally so maintainers can follow and safely change this logic. The commands produced, and which branch is taken for each importo, must not change.

In the sale-line loop, importo is a decimal. Today the sign test is written as decimal.Compare(importo, 0m) < 0 and the equality-with-zero test as decimal.Compare(importo, 0m) == 0. The magnitude used in the storno commands comes from decimal.Negate(importo). The whole-unit-price test compares Conversion.Int(importo / l) against importo / l through decimal.Compare. All of these have direct operator forms in C#: <, ==, unary minus. decimal overloads these operators with the same semantics as Compare and Negate, so I can replace them one for one. The literal 0 converts implicitly to decimal, so the comparisons stay decimal comparisons and no floating-point step creeps in.

The point that needs care is the whole-price branch. Conversion.Int on a decimal argument probably returns a decimal, so == between it and importo / l should be decimal equality, exactly as Compare did. I still need to check that overload resolution actually picks the decimal overload. If it picked an object or double one, a price like 1.10 per unit could compare differently and move a line between the RCH unit-price branch and whatever follows it. The EPSON condition keeps the non-short-circuit & and Operators.CompareString as they are. I am only touching the decimal part, because changing & to && or the string comparison is a separate question.

Edge cases to keep: a negative importo still goes to the S/R/E/default switch, and -importo yields the same positive string from Conversions.ToString as decimal.Negate did. Zero with TipoStp "EPSON" still gives the descriptive *0H line. Nothing else in the file needs changing. A test should feed negative, zero (EPSON and non-EPSON), evenly divisible and fractional per-unit amounts, and assert that the Comando strings are unchanged, including the formatting of the negated value.